WalkingSystem keeps a list of the animators for items on the road. It adds to that list when an item is registered and removes from it when one is destroyed, but nothing ever reads it. Remove this dead bookkeeping so the class is simpler to read. Registering and destroying items should behave exactly as they do now.

Right now RegisterItem gets the item's Animator, adds it to the itemsOnTheRoad list and plays "OnRoad". DestroyItem takes the Animator out of the list and destroys its gameObject. In this file the list is only ever added to and removed from. Nothing iterates it, counts it or passes it on. It is private, so no other class can reach it. The cost is that it makes the class look like it tracks road items when it does not. It also holds extra references until DestroyItem runs.

I'll delete the field and shrink RegisterItem to a single call that plays "OnRoad" on the item's Animator. DestroyItem keeps only the Destroy call. After that, nothing in the file uses System.Collections.Generic, so that using goes as well. One small edge case changes. Before, an item with no Animator would throw when Play was called on null, and the null had already been added to the list by then, though nothing reads it. It still throws the same way now. A test should register an item, confirm the "OnRoad" state plays, then call DestroyItem and confirm the object is destroyed.